The device type stored in `vend[2]` is written and checked as bare numbers in several views: 0, 1 and 2 when a device is saved, and 2 and 3 on the license screen. The screens should use the same named device types, so they cannot silently drift apart.

Today the device form sets `deviceInfo.mDeviceData.vend[2]` from the radio buttons: 0 for `rb_DeviceType_CAMERA`, 1 for `rb_DeviceType_DVR` and 2 for `rb_DeviceType_AIBOX`. The license view compares the same field to 2 to enable typed-key entry and to 3 to enable file upload. Nothing ties these numbers together, so a change on one side would quietly break the other. I plan to use the `DEVICE_TYPE` members (`G_DEVICE_TYPE_CCTV`, `_DVR`, `_AIBOX`, `_AIBRIDGE`) in both places, cast to int because `vend` holds plain numbers. Using the type the project already has is better than adding a new set of constants.

The main risk is that the enum values differ from the old literals. Stored devices would then be read as a different type, so I still need to confirm that CCTV is 0, DVR is 1, AIBOX is 2 and AIBRIDGE is 3. Other readers of `vend[2]` probably also need a look. Tests should check that each radio button stores the expected value, and that AIBOX and AIBRIDGE devices still enable the right license inputs.